The TL-X Device Info page has no readout for grid power flow (power taken from and fed to the grid) or for whether a BDC battery converter is detected. Users checking hybrid installs need these values, and the simulated inverter in the tests must supply them so the new readouts can be checked.

The test fixture builds a fake TL-X input block of 250 registers for addresses 3000 to 3249. It currently sets only the status (OnGrid), PV1 voltage at 3003 and E Today at 3050. The Device Info groups are getting two new labels, lb_TlxGrid in groupBox11 and lb_TlxBdc in groupBox13. Their values come from registers this fixture leaves at zero, so a test would see nothing worth asserting. I plan to fill in from-grid power as 1500 in the low word of 3041/3042 and to-grid power as 200 in the low word of 3043/3044. Both are 0.1 W units, so they read as 150.0 W and 20.0 W. I also set the BDC flag at 3118 to 1.

Putting the values in the low words keeps the 32-bit combination simple. Nonzero and distinct numbers make sure a swapped pair or a mis-scaled value would show up. The comment needs updating to list the new addresses. A test should then assert that the grid label shows both powers scaled by 0.1 and that the BDC label reports detected. The exact text format still needs a look in the display code.